The change-notification base class exposes two internal members named TO and TP. Their names say nothing about what they do, so the forwarding loops that call them are hard to read and review. They should get descriptive names, with callers and behavior left as they are.

The notification type has a virtual TO(int index), documented as returning the field at that index among the fields the change names. The base version throws ArgumentOutOfRangeException, and a single-field subclass overrides it. It also has a virtual TP(ChildRelation link), documented as deciding whether the change is passed on through the link; the base version returns link.IsTopLevelFor(this). Two forwarding routines call both. They loop over FieldCount and cast the result of TO to ChildRelationInfo. Then they walk the ChildLinks, taking RelationNode links where TP returns true. Nothing is wrong except that the two-letter names are unclear. I am renaming them to GetField and PassesThrough, which match their summaries.

This is a pure rename, so behavior must stay the same. The virtual declarations, the override in the single-field subclass, and the call sites in this file and the sibling forwarding file all change together. Other subclasses may also override TO or TP; that still needs a look, because a missed override fails to compile. I will search the project for any remaining references. Existing notification-forwarding tests should pass unchanged.